Bitmaps converted from WPF BitmapSource images break after conversion. The backing stream is disposed while the System.Drawing.Bitmap still needs it, so later use of the bitmap fails. Two catch blocks also silently swallow exceptions, which hides real failures. The conversion should yield a bitmap that stays usable, and errors should reach callers.

The conversion method encodes the BitmapSource as BMP into outStream inside a using block, then builds a System.Drawing.Bitmap directly on that stream. GDI+ requires the stream to stay open for the bitmap's whole lifetime. When the using block disposes outStream, the returned bitmap is left pointing at a closed stream, and later draws or saves can fail in ways that are hard to trace. I could keep outStream open and return it alongside the bitmap, but that pushes stream ownership onto every caller. It is simpler to copy the encoded bytes with ToArray into a new MemoryStream that nothing disposes, so the bitmap owns it. I'll leave a short note that Bitmap uses the stream for its whole lifetime.

Separately, two catch (Exception) blocks are empty, so errors in those methods vanish. I'll rethrow with a bare throw to keep the stack trace. Callers may now see exceptions they never saw before, so their handling probably needs a look. A test should convert a BitmapSource, then save or read pixels from the result without an exception.